The working temperature column comes out empty for most pipes. Only temperatures above 273 get written, so ordinary Celsius values such as 20 or 150 are dropped. Any real temperature above absolute zero should be written. The branch temperature lookup should use that same cutoff, with -273 itself counting as no value.

Right now the record builder writes pipe.Temperature into C9_TempretureWorking only when it is greater than 273, and otherwise leaves the cell null. The comment beside it repeats that threshold. Values look like Celsius, so 273 seems to be a mix-up with Kelvin, and typical process temperatures all fall below it and vanish. The intent is probably "anything physically meaningful," which means above -273. Meanwhile GetTemperature on Branch already uses -273, but with >=, so a value of exactly -273 passes there while the pipe path would treat it as empty.

I'll change the pipe check to > -273 and fix the comment. I'll also tighten GetTemperature to a strict > -273 so both places treat -273 as "unset," since that is likely the sentinel. What that method returns otherwise still needs a look. Tests should cover 20 and 0 being written, -273 and anything below giving null, and a branch at exactly -273 taking the fallback path.